The NetServer request layer has misspelled public names: the request-type enum is called WebResquestType, the constants class is ServerBussinessConstant, and the password parameter constant is MET_PASSWORD while its neighbours use the NET_ prefix. These names are awkward to find and type, and they spread into every request module and caller. Correct the spelling across the NetServer code so the names read correctly and consistently. Request behaviour must not change.

Every request module, including the GetTagVOs one I'm editing, implements IRequestModule through a RequestType property typed as WebResquestType. ModuleReflector keys its module dictionary, which it names dicMoudle, by that enum. The GetTagVOs module reads the UPLOAD_KNOWLEDGE and UPLOAD_LEVEL keys from ServerBussinessConstant when it reshapes the response content. So a rename can't stay local. The enum and class definitions, the interface, the reflector and each module (Test, Login, GetTagVOs, UploadFile) have to change together, or the build breaks. Type aliases or obsolete shims would keep the misspellings alive. These types look internal to the namespace, so a clean rename is simpler. Other callers outside these files still need checking.

The constants keep their string values, for example "password" for the renamed NET_PASSWORD, so the request parameters and JSON keys sent on the wire stay the same. While I'm in each file I'll drop the redundant `using NetServer;`, because these files already sit inside NetServer or NetServer.RequestModules. A test should check that ModuleReflector still resolves every WebRequestType value to a module. It should also check that the GetTagVOs response still holds both the UPLOAD_KNOWLEDGE and UPLOAD_LEVEL entries.